Many play tests begin with the same three steps: save a game where challenges up to some level are open, start the game, then play that level. The steps are copied into test after test, differing only in the level number. A reader has to check each copy to confirm the three numbers match, and a mismatch (setting one level but playing another) would be easy to miss. I want the tests to state "start with level N open and go into it" in a single line, so setups stay consistent and the tests read as their intent.

Right now a number of tests in PlayTests open with the same three statements: PlayerPrefs.SetInt("Level", n), then Start(), then PlayLevel(n). This pattern shows up in the challenge spawn test, the clock test for level 33, the countdown test for level 28, two pool tests on level 3, and four hurdle tests on level 2. The only thing that varies is the level number, and it appears twice in each copy. If someone ever edits one occurrence and not the other, the saved progress and the level being played drift apart, which probably makes the test either fail to find the level button or exercise a different setup than intended.

The root need is just a named precondition: "a saved game where challenges up to N are open, started and taken straight into N". GameTest already owns Start and PlayLevel, so the base class is the natural home. I'll add a protected helper there, StartWithLevelOpen(int level), that does exactly those three calls in the same order, with a short summary comment explaining the saved-game meaning. Taking a single level argument makes it impossible for the two numbers to disagree.

I considered folding the PlayerPrefs write into PlayLevel itself, but PlayLevel is a plain UI walk (click PlayBtn, SelectVehicleBtn, the level button, then wait 1.6) and other tests probably rely on it playing a level against whatever progress already exists, or on starting and navigating separately. Changing its meaning would quietly alter those tests. Likewise giving Start a level parameter mixes two concerns. A separate composite helper keeps the existing building blocks untouched.

Order matters: the PlayerPrefs value has to be set before Start so the game loads with those levels unlocked, and PlayLevel must come after Start so the menu exists. The helper preserves exactly the order the tests already use, so behaviour should be identical. I'm only replacing sites where the set level and the played level are the same number; any test that sets one level and plays another, or sets prefs and starts without playing, should stay as written rather than be forced through the helper. I'll need to look over the rest of the file and other test classes for further copies that fit the pattern exactly.

Nothing outside the tests changes. GameTest gets the new method; PlayTests swaps each three-line preamble for one call. The assertions after the preamble—shown objects, car position near Spawn3, clock strings like "16:40" and "00:19", ball counts from the cannon, container and pendulum timing—remain as they are, so they continue to check the same game behaviour.

As for verification, this is a pure refactor of test setup, so the check is that every touched test still passes with unchanged assertions; the existing tests are themselves the pin. If anything, the helper's contract worth keeping in mind is that after it returns, the game is inside level N with the 1.6-second wait already elapsed, which is what the clock-dependent tests like the countdown one assume when they wait further and read the timer.